The controllers have leftover local variables that are assigned and never read, or only copied once into another field. They trigger compiler warnings and make the password-change and new-case code harder to read. Tidy them away without changing what any action does.

In the client password-change action, `int Pid = c.client_id` is assigned and never used. The lawyer password action in the admin controller has the same `Pid` line for `l.lawyer_id`. In the action that creates a client, case and hearing, a `lawyer lr` is constructed and never touched. `lc` and `hc` only carry `c.client_id` and `cs.case_id` across one line before they are assigned to `cs.client_id` and `hg.case_id`. I plan to delete the dead locals and assign the properties directly. That is the smallest edit that removes the noise, and since every value is read at the same point as before, behaviour stays the same.

The ids are still read right after `Add` and before `SaveChanges`. Whether that yields the real keys depends on how the entities and keys are set up. That question still needs a separate look, and this cleanup neither fixes nor depends on it. Because the change only removes locals and inlines two of them, a test should confirm that the project builds without the unused-variable warnings. It should also check that both password changes still redirect to `clpswch` and `pswch`, and that creating a case still adds a client, a case and a hearing.